Sound cue names are typed as raw string literals at every call site in the player code, the menus, the grid and the game screens. A misspelled name is only caught when that sound fails at runtime. Cue names should be defined once and shared, so that typos fail at build time and renames stay consistent.

Right now this player code calls AudioManager.PlayCue with the literals "GetAttack", "Cycle" and "Attack". The same pattern runs through the menu screens, the sign-in flow, the credits, the quest screen and the grid. PushMusic and GetCue take music names the same way. Nothing checks these strings against the sound bank. A typo or a renamed cue fails silently, or only when that code path runs.

I'll add one AudioCues holder with a named member for each cue and replace every literal with it. If the members are string constants, PlayCue, GetCue and PushMusic probably keep their signatures, which keeps the change mechanical. That still needs a check. I'd like a clearer member name, CycleColumn, for the column cycle sound, but its value must still be the bank's "Cycle". Otherwise the sound breaks. A test should check that each AudioCues value resolves to a real cue in the loaded sound bank, and that no string literals remain at call sites.